The model and audio loading code in Modelmanage is hard to follow because its local variables have throwaway names. The two audio clips are called m_clip and m_clip1, which look like member fields and don't say which language each holds. The track lookup result is tsTem, the loaded bundle asset is obj0, and the child count is tmp. Anyone changing how models or narration load has to trace each variable back to see what it is. I want these locals renamed to say what they hold, with no change in behaviour, as part of a wider naming cleanup across the project.

In the audio coroutine, the code loads two assets from the bundle: one named with the "_audio_en" suffix and one with "_audio". It casts both to AudioClip, and only when both are non-null and both report AudioDataLoadState.Loaded does it log ReadyToPlay. The names m_clip and m_clip1 carry the "m_" prefix the class uses for fields such as m_obj and m_bbundle. A reader can easily think they are state shared across calls when they are really locals. The "1" also hides the fact that the first is the English clip and the second is the one without the language suffix. The other code in this class appears to treat that second clip as the Chinese track, going by the ischinese flag. So I'll name them englishClip and chineseClip. The null and load-state checks stay exactly as they are; only the names change.

LoadAudios fills three AudioObject entries from GameManageLocal.instance.GetTrackObjectById for num1, num2 and num3, reusing a single variable. tsTem tells a reader nothing, so I'll call it track. I thought about also folding the three near-identical blocks into a loop over the ids. That would change the shape of the method and isn't a rename, so I'm leaving the structure alone and keeping this purely about naming.

In the model coroutine, obj0 is the root asset loaded by so.name. The comment already explains that the root asset shares that name. modelAsset states what the object is at the type check and at the Instantiate call. Further down, tmp holds m_obj.transform.childCount only so the tagging loop can use it as its bound. childCount says exactly that. The loop still tags only direct children, as the existing comment describes, with the same bound.

The things to be careful about in a pure rename are shadowing and collisions. englishClip, chineseClip, track, modelAsset and childCount must not clash with existing fields or with other locals in the same scope. Inside a coroutine, a local that shares a field's name compiles silently and changes meaning. So I need to check the class members before settling on each name. "yield return m_obj = (GameObject)Instantiate(...)" keeps its assignment-in-yield form; only the argument name changes.

The same cleanup is happening in the neighbouring scripts: TextureButton's hover flag, the DownloadManager return values, the icon variables in GameManageLocal, and the WeixinLogin coroutine and counter property. This file doesn't depend on any of those names. None of the identifiers touched here are public, so no other script or serialized field should need updating. Before finishing, I should still search the project for any string-based references, such as SendMessage or Invoke calls.

There's no new behaviour to test. The useful check is that a model bundle still instantiates and gets its interaction component according to ViewModel. The "animation" tag should still land on the root and its direct children only. The ReadyToPlay log should still appear only when both clips are loaded. A quick play-through of a track with its narration, before and after, should show no difference.